When a fight's scene does not reference the combat character HUD prefab, an NGUI unit HUD set up for a fighter does not reliably show that fighter's name. The unit HUD's name label should take the fighter's character name, so the HUD identifies the right unit even without the combat HUD. A regression test should guard this.

The test copies the combat.json scene into a temporary file and strips out the "hudprefab" entry pointing at "Combat Character Hud Canvas". It runs that scene with the fight setup, builds a bare "Unit HUD" object by hand, and calls pchuddata on the Brute's sheet. The HUD gets a "Name Label" and a "Preview Label" UILabel plus five "Bane" UITexture children, which is probably the minimum pchuddata looks up. The check is that the name label's text equals characterscript.sname. I build the HUD in the test rather than loading a prefab because the case is precisely a fight where that prefab is missing.

I need to confirm that pchuddata does not depend on the combat HUD prefab before it writes the name. It may read it for other fields or fail on a null reference. If so, the name assignment has to happen even when the prefab is absent. The test only pins the name. It deletes the temp scene right after Run.scene, so it does not depend on the file staying on disk.